Many forms repeat the same steps to fill a grid: open a SQLite connection, run a reader, load it into a DataTable, close everything, then bind the result through a BindingSource to a DataGridView. The copies differ slightly, for example in when the connection is closed. That makes them harder to maintain and easy to drift apart. The goal is one shared path that every grid-loading form uses, with the grids showing exactly what they show today.

In RefreshLines, and in the same way in Form45, Form27, Form30, Form3, Form31 and Form12, the code builds an SQLiteConnection from SQLConnectionString and hands it to the SQLiteCommand. It opens the connection, loads a DataTable named TableString from ExecuteReader, closes the reader and the connection, and binds the table to BindingSource1 and DataGridView1. The copies do not agree on order: some bind the grid before closing the reader, others after. I want a shared FillGrid helper that takes a command with no connection, owns the connection lifetime, loads and binds the table, and returns it. Form31 and Form12 still read the rows afterward, so the helper has to return the table.

Each caller keeps building its own command and parameters. I leave the connection off the constructor because the helper supplies it. The column tweaks that follow, such as hiding IdentityColumn and setting the "Line" and "Qty" headers, depend on the same column names still existing after binding. I should also check whether the table name matters anywhere, since the helper probably still needs TableString for it. A test should confirm that the grid holds the same rows in the same itemno order for the given tablename, that IdentityColumn stays hidden, and that the connection ends up closed, including when the query throws.